The secondment-back flow (借调调回) has no end-to-end test. The secondment-out path is covered, but nothing checks that an approved take-back, once its effective date is reached, returns the employee to his original post and grade. Nothing checks that the head-count bookkeeping on the secondment post is released, or that the secondment stops showing as one to take back. I want a test that drives a full secondment out and back through approval and the scheduled run, so this path is pinned down and regressions in it show up.

The existing tests in this class cover the secondment-out side. One ends by checking that HM_EM_ChangeRecord holds a "ChangeTransferPosition" entry. The return leg has no test. That leg is handler 11 approving a take-back, followed by the scheduler applying it on the planned effective date. It touches several tables and two list queries on TransferInHandler, so a regression there could go unnoticed.

I want the test to start from a real secondment. MakeStaff gives me the employee, and ApprovedSecondmentOut with a 2985-03-01 date gives me the out instance. I then run the scheduler on that date so the secondment takes effect. GetTransferOutListByEmid returns a transfertypename column, so I also insert an hr_base_publiccode row with FName_EN "project" and point the out record's TransferOutType at it. That lets me assert the English type name comes through, not just that a row exists. I also check that GetTransferOutList(outPi.Id) returns one row, since these two lists are what the take-back form offers.

Next I build the take-back instance with a fresh process id. I fill in the fields handler 11 reads: the employee, the secondment-out id, the position and grade to return to (s.Position and s.Level), a take-back type, the planned effective date 2985-09-01, and a work summary. The handlers splice dates into SQL as short-date text, so I call the handler inside InChinese, as the helper's comment says is needed. Right after approval I expect a pending Wf_biz_TransferInInfo row with IsValidStatus 0 and ApplicationDate 2980-01-02. I also expect tempTransBackOutOwner on the secondment post (s.NewPosition) to be 1. That shows the return is reserved but not yet applied.

Then I run the scheduler on 2985-09-01 and check the final state. The in-record becomes valid, and the out-record is marked IsTransferIn. The employee has exactly one ORG_Position_Employee row, and it is the primary one on s.Position with tempTransfertype null. That catches a leftover secondment row or a duplicated original row. I also expect a current Wf_biz_InPositionInfo entry, GradeID back at s.Level, and tempTransBackOutOwner released to 0. GetTransferOutListByEmid should come back empty, so the same secondment cannot be taken back twice. There should be exactly one "ChangeEndTransferPosition" change record.

The date values I assert on are the likely edge cases. The 2980-01-02 ApplicationDate is presumably the fixed date the test harness treats as today, and it needs confirming against the helpers. The far-future effective dates keep the scheduled jobs from firing before I call RunDueJobs explicitly. Counting rows instead of just reading one value is deliberate, because a double insert or a missing cleanup would otherwise pass. No production code needs to change for this. It is a single new fact in the existing test class, built on its helpers: Run, Scalar, Instance, Handler and InChinese.